The Fans script names its jump-duration countdown field "jumTime". The typo makes the code harder to read and search. The field should read as "jump time" everywhere it appears, including the doc comment on jump(), with no change in how fans behave.

Right now Fans holds a private CountDown called jumTime, built with 3. The jump() method only switches the state. While the state is JUMP, Update calls wave() every frame and moves back to SIT once jumTime.expire() returns true. The summary comment on jump() also mentions jumTime by name. The name is just a misspelling of "jump", the same kind of slip as isSceenLoaded and COWN_DOWN in GameManager, which I'm fixing in the same pass.

The field is private, so a rename stays inside this class. I need to update three places: the declaration, the expire() check in Update, and the doc comment. Serialized data and other scripts can't refer to a private field, but a quick search is still worth doing to be sure. Behaviour doesn't change, so a test should only confirm that fans still jump for the same countdown and then return to SIT.